The tests talk about "jobs" of the game. That word is unclear, and nothing else in the example uses it. The behaviour tests should be named and described for what the game does. The rule tests should keep reaching the shared killed-classmate scene under that clearer name, so the suite reads plainly and still builds.

The class that holds one test per "job" is being renamed to GameTests. Its summary now says it covers each thing the game does. This rule test file still calls JobTests.KilledClassmate() in two places: NoPickUpBeyondPickUpDistance and EachMovementPlaysItsCarryClip. Once the class is renamed, those calls stop compiling. Its own summary also still says the rules are what "the jobs rest on", which no longer matches anything. So I point both calls at GameTests.KilledClassmate() and reword the summary to "the game". I keep the helper where it is rather than copying or moving it here, because one shared scene-setup method is easier to keep in step.

No behaviour changes. The call sites are the same static helper with the same defaults, so the tests should pass exactly as before. I should still search the project for any other JobTests reference before I call it done.